The Explore Library command in this view model shares its cached command with the Assigned command. Whichever is created first is also returned for the other, so one button can run the other's action. Each command should reliably run its own handler.

The explore library command property lazily builds a DelegateCommand bound to OnExploreLibraryClick, but it checks and stores that command in _cmdAssigned. That field is declared for the Assigned command and is probably also the cache behind the Assigned property. So the result depends on binding order. If the Assigned property is read first, the explore library getter finds _cmdAssigned set and returns the Assigned command. If explore library is read first, Assigned probably gets the explore library command.

I am giving the explore library command its own ICommand field and switching the null check, the creation and the return over to it, leaving _cmdAssigned for Assigned. I considered removing the lazy caching, but that would hand bindings a new command on every read. The other view model uses the same copied pattern, so it needs the same separate field. A test should read both properties in either order and check that they return different instances, and that executing the explore library command invokes OnExploreLibraryClick.